Sales that come in through the asynchronous queue carry their bank movements, each with a header and separate detail lines. Today the bank-movement data access class has no way to record such a movement from the queued document. These sales therefore cannot post their bank movements the way interactive sales do. We need to record each queued bank movement, together with its own detail lines, inside the caller's transaction. The caller should get back the new movement number, or 0 when nothing was recorded, so it can link or roll back the rest of the sale.

Movimiento_Cuenta_Banco_DAO already has Nuevo, which takes a Movimiento_Cuenta_Banco_BE and a DbTransaction and returns an Integer. The same class has a helper that doubles single quotes, which suggests the SQL is built as text there. The queued sale arrives as DocumentoVentaAsincrono_BE. Its bank data sits in nested types: a MovimientoCuentaBancoBE per movement, plus a flat BE.MovimientoCuentaBancoDetalle list holding the detail lines of all movements together. Nuevo cannot take these types directly, so the asynchronous path has no entry point.

I plan to add a small shared adapter, Nuevo2. It takes one movement, the whole queued document and the transaction. It copies the header fields into a fresh Movimiento_Cuenta_Banco_BE and builds its Detalles list, then delegates to Nuevo. I reject writing a second insert routine that works on the asynchronous types. That would duplicate whatever numbering, auditing and line logic Nuevo already has, and the two copies would drift apart. A conversion layer keeps one write path. It also leaves the return value as whatever Nuevo returns, which should be the new movement number, or 0 when nothing was recorded; that is worth confirming in Nuevo itself.

The details are flat, so each movement has to pick out its own lines. I match on Codigo_Banco, Cuenta_Banco and Movimiento together. Matching on the movement number alone could mix lines from two accounts that happen to share a number inside one document. String comparison with = in VB follows the project's Option Compare setting, which probably matches how these codes are stored. A movement with no matching lines still gets an empty, non-null Detalles list, so Nuevo should not trip over Nothing. If BE.MovimientoCuentaBancoDetalle itself is Nothing, the loop will throw. The producer of the queued document probably always fills that list, but it needs a check.

Some target properties are left unset on purpose because the source types do not carry them, such as IdProyecto, IdVoucher, Centro_Costo, Partida and IdAnexo on the detail. Mov.Movimiento is only used for matching and is not copied onto the new header, so Nuevo assigns the number. I still need to check that Nuevo tolerates these defaults and that the field types line up, for example Tipo_Persona being an Integer on both detail classes. The caller that walks the queued movements must call this method for each one, passing the shared transaction.

A test should build a queued document with two movements on different accounts but the same movement number, each with its own lines. It should then assert that each persisted movement holds exactly its own detail lines, with Secuencia, DH, the amounts and the dates intact. It should also cover a movement with no lines, and check that a rollback of the outer transaction leaves no rows behind.